The computed center of a point set falls on its outline, not inside the enclosed area. Sets of only three points also pass the validity check and then make the center lookup throw. Validity should match what a closed ring needs, and the center should sit within the shape.

Right now the center property builds an NTS LinearRing from the set and reads its InteriorPoint. For a ring that is a lineal geometry, so the point it returns lies on the boundary line. That is wrong for anything that wants a representative location inside the area. Wrapping the ring in a Polygon makes InteriorPoint consider the area, so I do that instead of computing a centroid. A centroid can fall outside a concave shape, and the interior point cannot.

Separately, the validity property returns true for Count > 2. A closed ring repeats its first point at the end, so it needs at least four entries. Three entries therefore pass the check, and then AsNTSLinearRing throws. I am raising the threshold to Count > 3. Callers that relied on three-point sets being valid probably need a look. Tests should cover three points being reported invalid, four being valid, and a concave shape's center lying strictly inside the polygon rather than on its edge.